The app-level UI tests run their bodies on whatever thread the test runner picks. In the real app, taps, page pushes and dialog results all arrive on the host's main thread, and the app code is written with that assumption. As a result, these tests do not exercise the app the way a user does. Where code hands work to the main thread and the test then waits for the result, the tests can hang or become order-dependent. Every UI test, whether it covers start-up, settings, lists, scanning, push or images, should run its steps on that main thread so results are deterministic and realistic.

Today each of these tests is a plain `async Task` marked `[Fact]`. xUnit calls it on a runner thread, and every `await` resumes wherever the runner's context sends it. The test then pokes the app directly from that thread. It calls `SendClicked` on an `SvgButton`, pops navigation, opens tiles, and reads `app.CurrentPage()`. Meanwhile the app reacts to those events as if it were on the UI thread. Anything the host marshals onto its main thread therefore runs concurrently with the test body rather than interleaved with it. `Ui.WaitFor` polling hides some of this, but it cannot make the ordering match what a user sees.

The fix I want is a single entry point in the shared `Ui` helpers. It takes the test body as a `Func<Task>` and runs it on the host's main thread, returning a `Task` that xUnit can await. The host side probably already has, or gets alongside this, a way to run a delegate there, `Host.MainThread.Run`. The helper only forwards to it, so the tests do not depend on how the host's main thread is implemented.

An alternative would be to wrap only the individual taps in a main-thread dispatch. That would scatter marshalling calls through every test, and the awaits between taps would still resume off the main thread. It is simpler to run the whole body there, so every continuation comes back to the same thread, just as app code does. I also prefer an expression-bodied `=> Ui.OnMainThread(async () => { ... });` over an `async` method that awaits the helper. The test method itself stays non-async and just returns the task, so the signature change is mechanical: drop `async`, add the lambda, and close with `});`.

The edge cases are in what the lambda must preserve. Assertion exceptions thrown inside the body have to fault the returned task so that xUnit reports the failure. That depends on `Host.MainThread.Run` propagating exceptions, and I should check it does. The `using (server)` blocks and `using var stop = server;` move inside the lambda, so disposal still happens when the body finishes, on the main thread. The push test sets an environment variable before starting the app. That now also happens inside the body, which is fine. If the main thread is a single shared loop, tests in these classes are effectively serialised on it. A body that blocks synchronously on a main-thread result would then deadlock, so I should watch for `.Result` calls. The rich editor test does call `html.GetHtml().Result` inside a `WaitFor` predicate, and that needs a look.

The same conversion applies to every UI test class in the suite, covering start-up, settings and logs, lists and scanning, and images. With the body on the main thread, the rich editor page can become current before its `HtmlEditor` child is in the tree. That wait should require both the page and the editor to be present before calling `Single()` on it.

No new test is needed for the helper itself. The existing tests pin the behaviour down. They should pass repeatably without relying on lucky thread timing, and a failing assertion inside a wrapped body must still show up as a failed test rather than a hang.